The example's start-up driver is longer and more spread out than an example should be. To follow what the `wait` command does, a reader has to jump to a separate helper. `Show` builds its output line in a long chain of ifs. `Drag` has special handling for clicks. `Button` accepts an `active` argument that it does not need. Since this file is meant to be read by people learning the engine, it should be short and direct. The stdin commands in the README (`wait`, `click`, `drag`, `press`, `type`, `show`) must keep working, and `show` must print the same line format as it does now.

Today `Run` splits the command once into a verb and a remainder, then parses the remainder into a float array called `numbers`. When there is no remainder, that array is empty. `wait` hands off to a separate `Wait` method, which runs `Math.Round(seconds / FrameLength)` frames while `Application.isPlaying` holds. `press` looks up the named button, prints "No button …" if it is missing, and then invokes it through a null-conditional. `type` re-derives the remainder inline. `show` calls a `Show` that loops over every `GameObject` and builds a `List<string>` piece by piece. The file is correct, but much of it is scaffolding.

I want to pull the remainder out once as `argument`, with "" when there is none, and parse it into `n`. A side effect follows: splitting "" gives one empty word, which parses to 0. So a bare `wait` now waits zero frames instead of indexing an empty array. `click` or `drag` with too few numbers will still fail on the missing index, and I accept that. The `Wait` loop is only three lines and has one caller, so I will put it inline in the switch. `press` becomes a single null-conditional call on `FirstOrDefault`. This also drops the "No button" message, so an unknown button name becomes a silent no-op. That is a visible change I am choosing for brevity, and the README probably needs a look in case it mentions that message.

`Drag` gets simpler. Currently it sets `mousePosition` to the start point, presses, runs one frame, then runs up to ten interpolated frames, but only if the points differ, and then releases. I will set the button down and run one loop from i = 0 to 10 inclusive. Each step sets the interpolated position and runs a frame, and the i = 0 step covers what the separate pressing frame used to do. A drag stays at 12 frames in total. A click grows from 2 frames to 12, because the pointer now sits still for eleven frames before release. I think that is harmless for buttons and sliders, since they react to the press and the release, not to how long the press lasts. Still, anything that measures hold time through the example scenes needs checking. The comment should stop claiming that a click moves nowhere.

`Show` will take a single `GameObject` so the switch can write `FindObjectsOfType<GameObject>().ToList().ForEach(Show)`. Each optional piece becomes a conditional expression that yields either its text or "". The pieces are joined with spaces after filtering out empty strings. The output for each object stays the same: name, then "(x, y)", then the quoted text, the slider value, the sprite name, the image colour, and a non-zero rotation, in that order. An empty quoted text still appears as a pair of quotes, because the filter only drops "". One edge case is an object whose name is "", which would lose its name field. That seems acceptable. With the `List<string>` gone, the `System.Collections.Generic` using can be removed, and `Start` can be an expression body.

`Button` drops its `active` parameter and calls `Add<Button>(name, parent)`, which relies on `Add`'s defaults, position 0, 0 and active true. Before this goes in, I need to check every `Button(...)` call site in the scene-building code for one that passes `active`. Any such call must be changed to set the object inactive another way, or it will stop compiling.

A test should run a scripted session and compare the `show` output before and after. It should check that `drag` still lands a slider at the same value, that `click` still fires a button, that `press` with an unknown name neither throws nor prints anything, and that `type` and a bare `wait` behave as described.